Chillies won as gatcha prizes, and the single chilli an ad hands out, never reach the player. The unlock panel only looks in the store catalogue, and the catalogue's lists leave out these single power-ups. The panel therefore logs "no catalogue item" and gives nothing. The gatcha delivery also checks the catalogue first, so the prize is quietly dropped.

Any power-up the store knows about should be given for free and shown in the unlock panel, whether or not the catalogue lists it. Other categories should behave as they do now. Players lose prizes they have won.

Right now `ShowUnlockItemPanel(itemKey, category)` calls `RetrieveItem` to find the item. That tries the catalogue's direct lookup first, then scans `CatalogController.RetrieveStoreItems(category, false, false)`. If both return nothing, it warns and stops. If it finds the item, it checks `StoreManager`, calls `BuyStoreItem` with the free flag, saves the profile on success and shows the panel. Single chillies such as "ChiliSingle" are not in either catalogue source. They exist only in the store's own power-up data, so the key is never matched.

I don't want to add the singles to the catalogue lists. Those lists are probably what the store screen shows, and these items are meant to stay out of sale listings. I also don't want the gatcha code to go around the panel and call the store manager itself. The free purchase, profile save and display belong in one place.

So the catalogue stays the first source, and only for `StoreCategory.PowerUps` a miss falls back to `StoreManager.GetPowerUpsAsync`, searching that full list by key. I'm passing `false` as its second argument, probably so it doesn't force a reload. That needs a look. Other categories keep the existing warning, so their behaviour doesn't change.

Because the fallback is asynchronous, the free buy, save and show need to run from two places. I'll pull them into an `UnlockItem` helper that warns and returns on a null item, which covers a key missing from the power-up list too. The key search in `RetrieveItem` moves into a static `FindItem` that works on any `IList<StoreItem>`. It also guards against a null list, an empty key and null entries, which the old loop didn't. The `StoreManager` null check moves ahead of the lookup, since the fallback needs the store manager anyway. The failure warning inside `UnlockItem` now reads the key from the returned item, because the original key is no longer in scope there.

Two edge cases matter. First, the panel now appears later, inside a callback, for the fallback path. Second, callers can no longer tell up front whether the item exists. The gatcha controller has to change with this. It drops its `RetrieveItemFromCatalog` pre-check and hands every store-type prize to the panel when `deliverStoreItems` is set, counting it as delivered once the panel has been asked. It still reports not delivered, with a warning, when there is no panel. A key that turns out to be unknown then only produces the panel's warning.

The ad price in the store view model had the same blind spot. It read the single chilli's price from the catalogue, so it always fell back to the default. That needs to read `StoreManager.DeserializedPowerupData` instead, picking the coin or cash cost by currency code.

Tests should pin down four things. A "ChiliSingle" key with `PowerUps` must be bought for free and shown through the fallback. A catalogue item must still take the direct path without calling `GetPowerUpsAsync`. An unknown key in a non-power-up category must warn and give nothing. A missing store manager must warn before any lookup. The gatcha test should confirm that a consumable prize reaches the panel even when the catalogue doesn't hold it.